The skill lock screen code is cluttered with noise that makes it harder to read. In particular, the per-frame checks that decide whether the freeze, boom and wudi factory buttons show as unlocked compare the remaining monthly time against an explicitly cast zero, which reads as if the cast mattered. I want these conditions tidied into plain, idiomatic comparisons as part of a wider readability cleanup. Behaviour must not change: each button appears unlocked exactly when it does today, and locked otherwise.

Each frame, the method checks three factories in turn: freeze, boom and wudi. For each one it reads a stored bool ("DataKey_FreezeIsBuy", "DataKey_BoomIsBuy", "DataKey_WudiIsBuy") and, as an alternative, asks GameManager.Instance.OnCheckBaoyueLastSecond for the matching EBaoyueType whether any time is left. The time check is written as greater than (long)0. That cast adds nothing. Probably the method returns a long, and C# already widens a plain 0 literal to long for the comparison, so writing greater than 0 gives the same result. If it returned a narrower integer, both forms would still compare the same values.

I'm making only that one change, in all three conditions, and leaving the structure alone. The if/else pairs that toggle addFreezeB/freezeLockB, addBoomB/boomLockB and addWudiB/wudiLockB stay as they are. Folding them into a shared helper or a single SetActive(bool) call is tempting, but it would make this an actual restructuring rather than a readability fix. The comment saying these visibility updates run every frame remains accurate.

Other files get the same kind of cleanup. Writing life += -1 becomes life--, and Instantiate results that are cast but never used stop being assigned to locals. None of these change behaviour. Edge cases stay put: exactly zero seconds left still counts as locked unless the bool is set. A check should confirm each button's unlocked and locked state for bought, zero-time and positive-time cases, and that the project still compiles without new warnings.